Local variables holding `RoundManager.Instance` carry different names in different places: `rounds`, `rm`, `round`. That makes the symptom code harder to read and search. They should all be named consistently, with no change in behaviour, including in the light-scan check here.

In this light-scan block, which runs at most every 0.5 seconds while the player is within range, the code caches `RoundManager.Instance` in a local called `rounds`. It null-checks that local and passes it to `FlickerSymptom.FacilityHasPower` and `FlickerSymptom.NearestVisibleLight`. Other symptom files use `rm`, `round` or `rounds` for the same thing. The plural is misleading, because it is a single manager, not a collection of rounds. I'm renaming it to `roundManager` here and in the sibling files, so a search for the name finds every use.

This is purely a rename. The short-circuit order, null check, call arguments, and the discarded `out _` all stay as they are, so `present` computes exactly what it did before. I'm keeping the local rather than calling `RoundManager.Instance` inline each time, because the cached local ensures the null check and the calls see the same instance. Nothing new needs testing beyond confirming the build still compiles and the light-glance counting behaves as before.